Numeric parsing in the GUI depends on the user's Windows regional settings. On machines that use a comma as the decimal separator, values like "1.5" are misread or rejected. Parsing should read numbers the same way on every machine, whatever the locale.

Both nfroma and the parse-with-default helper call double.TryParse(s, out ...) with no culture given, so they use the current thread culture. Under a locale such as German, "." is the group separator and "," is the decimal separator, so "1.5" fails or reads as a very different number. nfroma then shows the "Could not parse" message box and returns -1, and the other helper quietly returns defaultValue. The strings these methods receive probably use dot decimals whatever the user's locale, so the fix is to parse with CultureInfo.InvariantCulture.

I'll use the overload that takes NumberStyles.Float | NumberStyles.AllowThousands, which is what the culture-free overload uses by default. That keeps exponents, signs, surrounding whitespace and thousands separators working. Switching the thread culture globally would reach too far, so I'll set it only at these two calls. A test should run under a comma-decimal culture and check that "1.5" gives 1.5, that "1,000.5" gives 1000.5, and that bad input still falls back to -1 or to defaultValue. Any other parsing or formatting code in the project probably needs the same check.